Several calculation helpers in the common namespace are cluttered with explicit casts that do nothing, such as casting an int to double right before dividing by 1000.0 or casting date fields to int before subtracting them. This adds noise and static-analysis warnings. Please remove the redundant casts so the arithmetic reads cleanly, while every computed value (FCM, SCS, age in months, days in milk, days bred) stays exactly the same.

In CalcFCM, the SCS calculation and the age-in-months rounding, an int is cast to double even though its other operand is already a double literal (1000.0, 0.1) or, for Math.Log, the only single-argument overload takes a double. C# promotes the int implicitly in each case, so the casts change nothing and I can drop them. The int truncation in iMom1 = (int)(age_vasc_mon * 10.0) and iAgeMon = (int)age_vasc_mon narrows a value, so those casts are meaningful and stay. The final (short)DaysBred cast likewise stays.

The subtractions involving master.calvdte, master.birthd and m.lbrddte are more delicate. Removing (int) there is only a no-op if those fields are already int or a narrower integral type. If one were a wider type, the expression type and possibly overload or return conversion would change. So I still need to check their declarations, and a clean compile backs that up. A test should pin the results: CalcFCM for a few milk and fat values, SCS for SCC at and above the zero threshold, and the days-since-calving and days-bred paths both for hfr equal to 72 and otherwise, all producing the same numbers as before.